The server declares requests for reading and writing its configuration (the whole server configuration, a named configuration section, a full update, a partial update and a named update), but nothing answers them. Clients such as the dashboard therefore cannot load or save settings through the API. These requests should work. A full update replaces every server setting with the posted values. A partial update changes only the settings the posted JSON names, matching names regardless of case. A named update stores the body as that section's own type. Without this, settings can only be changed by editing files on disk.

This file declares the request types GetConfiguration, GetNamedConfiguration, UpdateConfiguration, UpdatePartialConfiguration and UpdateNamedConfiguration, but no service handles them. I am adding a service deriving from BaseApiService. It takes IServerConfigurationManager and IJsonSerializer, so it can read the live configuration, save it, and turn JSON into typed objects. The two GET handlers just return the manager's Configuration, or the result of GetConfiguration(key), through ToOptimizedResult.

For the full update, I copy every writable ServerConfiguration property from the request onto the existing Configuration instance, then call SaveConfiguration. That relies on UpdateConfiguration being, or deriving from, a ServerConfiguration, which I should confirm. I keep the existing object rather than swapping in a new one, because other components probably hold a reference to it. Mutating it means they see the new values. Only properties with CanWrite are copied, so computed or read-only ones are left alone.

The partial update reads the raw request stream as a JsonObject. For each writable property, I look for a key equal to the property name ignoring case. I only touch the property when such a key exists, so omitted settings keep their current values. Each matched value is re-serialized and passed to the JSON serializer with the property's type, so nested objects and arrays deserialize the same way the rest of the server does. A JSON null becomes the string "null" and sets the property to its null or default value. If the body is not a JSON object, the cast throws (or, for a JSON null, the lookup after it does), which I accept as a bad request.

For the named update, the target type is taken from the currently stored configuration for that key. The stream is deserialized as that type and passed to SaveConfiguration(key, …). Whether the service needs explicit registration still needs a look. Tests should check several things. A partial post changes only the named keys. Key matching ignores case. An explicit null clears a value. A full post overwrites all writable properties. A named post round-trips its section's type.